The FASTER key-value cache still depends on our adapted FASTER layer and its device-creation options, so it does not line up with the standard FASTER.core API. It should work against the standard library while keeping today's behaviour: both log files unbuffered, checkpoints buffered and stored beside the logs, so restarts still recover the latest state.

Today the constructor opens the main and object logs through Devices.CreateLogDevice with tryUseSegmented: false and tryUseUnbuffered: true. It builds the LocalStorageNamedDeviceFactory for DeviceLogCommitCheckpointManager with unbuffered: false. It also imports Eldeza.FasterKV.AdaptedFaster. Those parameter names probably come from the adapted variant. The standard API expresses the same intent as disableFileBuffering, so I map tryUseUnbuffered: true to disableFileBuffering: true on both logs and unbuffered: false to disableFileBuffering: false on the checkpoint factory. The other arguments stay as they are: recoverDevice, preallocateFile, capacity: -1, deleteOnClose, and the shared fasterDirectory. Once the cache needs nothing from AdaptedFaster, the using goes.

The risky part is the segmented flag, which has no counterpart. Passing false used to rule out a segmented device, so I still need to check which device type the library picks by default on our platform, and whether it reads existing log files the same way. The "try" wording also suggested a quiet fallback when unbuffered I/O is unavailable, and disableFileBuffering may not fall back like that. The heap-size tracking types the cache uses already come from the FasterHeapSizeTracking namespace. A test should cover two things: Set followed by TryGetValue after the records are evicted to disk, and recovery of a checkpoint through TryRecoverLatest after the cache is restarted on the same directory.